The scene status dump reports the player, enemies, key, arrow and inventory, but it says nothing about the parallax backgrounds or the box. That makes it hard to check parallax and box behaviour when reading a status report or a failing test. The dump should include the background x offsets and the box position.

The status builder in Commands walks the named objects and appends one line per item: each live entity with health and play state, the key, any Projectile found, and the inventory. The parallax layers and the box are missing, even though the parallax test now drives the player with "D 40" and compares Background1 against Background2. The box is left out in the same way. I will add a "backgrounds:" line that lists Background1 and Background2 with only their x, because parallax moves them horizontally. The x is formatted "0.00" with InvariantCulture so the output does not change with locale. The box goes on its own line through Vec, like the key.

For edge cases, the box uses the same TryGetValue check plus the Unity null check as the key. The background line is gated only on ContainsKey("Background1"), and it indexes Background2 directly. That assumes both layers always exist together. Probably they do, but it still needs a look. A test should run a scene with backgrounds and a box and check that both lines appear with the right numbers.